The startup test for the Juggernaut's flight calls the scene's Play directly, so it never checks that the leader walking into the scene triggers the flight or that story 30 gets recorded. The test should enter the level normally, have the leader walk in, and confirm that story is earned.

Right now the test starts level2-7 at JuggernautFleeScene and calls Find<JuggernautFleeScene>().Play() by hand. That skips the trigger the player actually hits, so a broken entry would still pass. The test waits 7 seconds, then opens home and checks story 65, but it never checks story 30 from the flight itself. I'll use Enter("level2-7", "JuggernautFleeScene@6"), which probably places the family just short of the scene's entrance. Then I'll hold RightArrow for 1.5 seconds so the leader walks in, keep the existing 7-second wait, and assert HasEarnStory(30) before going home.

Walking in only works if the scene's markers sit in the right places. The Juggernaut has to stand ahead of the family, past the entrance, so its body doesn't kill the leader. Its flee point also has to be close enough to reach before the run times out. So Stage needs marker positions for JuggernautFleeScene.juggernaut and fleePoint. The test pins down that the walk-in triggers the flight, that story 30 is earned, and that the home scene still earns 65.